Several entity view models, among them LinkedInspectionFindingsResponseViewModel, cannot be created from a response entity and a navigation context the way other BaseEntityWrapper view models are. Callers need to build them from a loaded entity, with dirty tracking on by default but able to be turned off. Their OnCreated and OnInitialised hooks must run during construction.

In its declared part, LinkedInspectionFindingsResponseViewModel wraps a LinkedInspectionFindingsResponse through BaseEntityWrapper. That part has no constructor that takes an entity and an INavigationContext, so code that loads findings responses has no standard way to wrap them. I follow the pattern that the sibling wrappers in this same batch use. There are two constructors: one takes the entity and context and chains to a second one with isStartMarkingDirty set to true. The second passes false, the flag, and true to the base constructor, then calls OnCreated and OnInitialised. That keeps the class the same as LinkedDocumentManagerResponseViewModel and the other DefectManager wrappers. I do not invent a new constructor shape.

OnCreated and OnInitialised are probably partial-method hooks. If so, calling them is harmless when no part implements them. I still need to check whether another partial file already declares a constructor with the same signature, because that would cause a clash. Some wrappers call only OnInitialised, so I have to confirm that OnCreated actually exists for this class. A test should build the view model with both overloads and check that Entity is the passed object and that dirty marking follows the flag.